The Time_Ex window always opens at its default position, even when the user has turned on the option to remember the window position. Users who move the clock somewhere convenient have to drag it back after every restart. When that option is enabled, the window should reopen where it was when the app was last closed. When the option is off, it should behave as it does today.

Right now frmTime_Ex restores the alarm list from settings on startup and, in frmTime_Ex_FormClosing, writes the alarms back and calls Save. The SaveWindowPos setting does nothing to location. So I'll store Location into a WindowPosition setting on closing, inside the same save block, only when SaveWindowPos is true. Then on load, after the alarms are rebuilt, I'll assign Location from it under the same condition. The setting itself has to exist in the settings definition as a Point. Guarding both sides with the flag means turning the option off leaves any stale saved position unused rather than clearing it. That seems fine. I should probably still check later whether an off-screen saved position needs clamping.

In the tests, the existing closing test calls the private handler through reflection and then reloads settings. I'll pull that into an Exit helper so the new test can share it. The new test sets SaveWindowPos, moves _main, exits, and checks that a freshly shown form lands on the same point. Then it clears the flag and checks that a new form does not land there. That pins down both branches.